The static cart helpers (customer Set and Addresses, product Add, payment and shipping List and Method) only accept their trailing arguments as a ready-made object array. Callers should be able to list those arguments inline, which makes calling the Magento cart API less clumsy.

Today each of these static wrappers takes a session id and a plain object[] named args. It builds a fresh proxy with CreateProxy for the matching cart interface (ICartCustomer, ICartProduct, ICartPayment, ICartShipping) and forwards args unchanged to the remote call. Because the parameter is a bare array, every caller has to write new object[] { ... } even when it passes a single value. That is noise the API doesn't need.

Marking the last parameter params object[] fixes this without changing the array the proxy receives. Existing callers that already pass an array still compile and behave the same, so there is no reason to add overloads instead. I apply it across every cart wrapper so the surface stays uniform, and the other files probably need the same edit.

One edge case needs care. A single argument that is itself an object[], or a lone null, binds as the whole array rather than as one element. Tests should pin down that inline arguments reach the proxy in the expected order, and that a call with no trailing arguments sends an empty array.